A button click given as an input line reaches its public handler even when the button it stands for could not be pressed in the game. Today a script can buy a chest the player cannot afford, buy a reroll with the tooltip closed, or reopen the purchase of a minion skill that is already bought. In Unity, a button that is not interactable or not active in the hierarchy ignores clicks. Scripted clicks should behave the same way, so that tests exercise what players can actually do.

Right now, Click splits an input line such as "Chest2.ShopButton" or "GameManager.ShowMinionPurchaseMenu 2" into an object name and a method. It finds the object with GameObject.Find, picks the first public method on its behaviours that has the right name and number of arguments, converts the arguments and invokes it. No Button is ever consulted, so a Button's interactable flag and its active state have no effect on a scripted click. The handler does not know which button called it, and the same method is reached from different buttons with different arguments. So the gate has to key on the whole click line, target plus arguments, the way the scene file wires onClick.

I'll keep a dictionary on Host from click line to Button and add a public OnClick(GameObject, string) that the scene builders call. Shop wires each chest's ButtonText to "<chest>.ShopButton" and the reroll button to "Reroll.RerollButton". Hub wires Ability2 and the four passives to ShowMinionPurchaseMenu 1 to 5. In Click, once a matching method is found, if the line maps to a Button that still exists and is not both interactable and activeInHierarchy, I write "<name> is off: <line>" to stderr and return without invoking. Lines with no registered button behave as before.

Tests should check that clicking an unaffordable chest leaves the money, DarkAttackPower and the chest unchanged. A reroll with the tooltip closed should cost nothing until the player walks up to it. A bought passive's click should not open the purchase menu, while an unbought one still should.